The SCALEXIO adapter tests carry job-code prefixes in their method names: H1_ through H13_, with two methods sharing H8_. The class summary also opens with "H1-H13:" and speaks of "the jobs". Those codes mean nothing to anyone reading the test runner output or the source. They also break the moment a test is split or merged, as the duplicated H8 already shows. Test names and the fixture summary should describe only behaviour, so the suite reads on its own and stays consistent with the other adapter test fixtures being cleaned the same way.

Right now every test in this fixture is named with a leading code such as H1_, H4_ or H13_, followed by a descriptive phrase. Two tests carry the same prefix: H8_SteersDownloadsThroughDialogs and H8_UnderAutomationSteersFromTheFlagsGiven. The XML summary on the class starts with "H1-H13:" and ends with "the rules the jobs rest on". The codes refer to some external numbering of jobs. Nothing in the code explains them, and the tests themselves don't depend on them.

The descriptive part of each name already says what the test checks, for example BuildsTheTreeFromTheInventoryWithUniqueIoNames or DeviceHandleOpensOneLowLevelConnectionUntilDispose. So the prefix adds nothing a reader can use. It also misleads: the shared H8 suggests the numbering is a grouping rather than an identity. The same pattern exists in the RapidPro fixture (R1_…R6_ and on) and in the configuration fixture summary ("X1:"). I want all of them consistent, so I'll treat this file as one part of a wider rename across those fixtures.

I could keep the numbers and fix only the duplicate, for example renaming to H8a/H8b, or move the codes into a [Category] or [Description] attribute. Either keeps the external reference alive, which is the thing that has no meaning here. Dropping the prefix entirely is the simplest choice, and it leaves names that stand on their own in any runner. For the summary, I'll remove the range and change "jobs" to "adapter", because the rules described are the adapter's rules.

I need to check that stripping the prefix leaves no collisions within the class. The two H8 tests become SteersDownloadsThroughDialogs and UnderAutomationSteersFromTheFlagsGiven, which are distinct. The other twelve names are already distinct phrases. Because each fixture is its own class, a name repeated in the RapidPro fixture wouldn't clash at compile time anyway. NUnit identifies tests by their fully qualified name, so any saved filters, CI selections or playlists that name these tests, such as one filtering on "H5_", would stop matching. That still needs a look elsewhere in the project before I rename. The method bodies stay exactly as they are. Setup, assertions and the STA apartment attribute are all untouched.

This is a pure rename. The only compile-time risk is something calling a test method by name, which is unlikely for [Test] methods but worth a quick search for the old identifiers. Nameof uses or reflection-based lookups in helpers would need a look too. The other fixtures get the same treatment in the same pass so the suite doesn't end up half-coded.

No new test is needed, because behaviour doesn't change. What has to hold afterwards is that the fixture still discovers the same number of tests and every one still passes under its new name. Test discovery should show no leftover H-prefixed entries and no duplicate names. A grep for the old prefixes across the test project should come back empty once the RapidPro and configuration fixtures are done as well.